When the imager sends an image whose body stops short of the size its header announces, the app does not recover. The scan's text reply that follows is not read as a reply, so the text is not logged and the image is not shown. A truncated image should be dropped so that later traffic is handled normally.

In the receive loop, once an image body ends, the code checks `image_rx_size != imf.size` and, if they differ, calls `continue`. That skips the reset further down, so the parser probably stays in image mode and treats the next bytes, the scan's reply, as more image data. To fix it I combine the size check with the `prefix_simg` comparison in one condition. `show_image` then runs only for a complete body with the right prefix, and every other case falls through to the reset. I prefer this to adding more special-case handling around the `continue`, because the reset already does exactly what a dropped body needs. How the loop decides a body has stopped short is set elsewhere, probably by a timeout, and I should check that a partial body really reaches this branch.

The test opens the "imager" port after connecting. It writes a 38-byte header with "*IMG*" at offset 0 and 100000 at offset 8, then sleeps 300 ms. It then clicks `scan_button` and waits until exactly one log entry exists and an image is shown. This pins down one thing: the scan's reply after the truncated image is still parsed as a reply.